The ArmRuk web pages reach the same shared helpers in several different ways. Some use fully qualified names like Allabex.Lib.SqlCommon and Allabex.Lib.CustomDateTime, some use Base.SqlCommon, and some use Base.Base.CheckConnection. This inconsistency makes the pages hard to read and brittle to move around. The goal is for every ArmRuk page to reach these helpers the same way, through the Allabex.Web.ArmRuk namespace, with no change to behaviour.

This page calls Allabex.Lib.SqlCommon.GetScalar to check whether the 'stat' object exists, and hides btInpayments if it does not. It calls Allabex.Lib.SqlCommon.ExecuteDataSet to run armmenuget. It formats lbDate with Allabex.Lib.CustomDateTime.ConvertToDMYP and DF.YMD. Elsewhere the same helpers appear as Base.SqlCommon, and pages call Base.Base.CheckConnection and still carry using Base and using Allabex.SqlClient. An SqlCommon class already lives in Allabex.Web.ArmRuk, so from inside that namespace the short name resolves there and the prefixes are noise.

I'll drop the prefixes and call SqlCommon and CustomDateTime directly. This file needs no import changes. In SqlCommon I'm replacing the using Vars = Base.Vars alias with a private static Vars property that returns Base.Vars, typed as VarsClass, so the methods that use Vars.ConnectionString keep working. Before relying on the short names, I need to confirm that CustomDateTime and Base.Vars resolve from this namespace, and that nothing else named SqlCommon or CustomDateTime creates an ambiguity once the using directives go. No test changes behaviour here. The check is that the project builds, that the menu still loads through armmenuget, that btInpayments is still hidden when 'stat' is missing or GetScalar returns null, and that the date label format is unchanged.